The compiler tests can only run against one workspace today. All of the test setup lives inside the compile-context test class. That setup copies the sample workspace into a temp folder, captures NLog output, runs a compile into a bundle folder, reads entries back out of the bundle, and edits workspace files in place. A new test class, for example one that needs a different workspace folder, would have to duplicate all of it. I want this scaffolding to be reusable by several test classes and able to start from a chosen workspace folder, so that new compiler tests can be added cheaply and consistently.

Right now CompileContextTests does everything itself. Its constructor wires a MemoryTarget into a fresh LoggingConfiguration at Info through Fatal. It then copies every file under the hard-coded "SampleWorkspace" folder into a GUID-named temp root under "ws", and Dispose deletes that root. It also carries the helpers the facts rely on: Workspace, Log, Compile, ReadBundleFile and Edit. Compile returns the context, the MessageNLogSink cast to MessageSink, and the progress values collected from ProgressChanged. Nothing here is specific to the facts, yet no other class can use it, and the folder name is baked into both the enumeration and the Substring offset.

I plan to move all of this unchanged into an abstract CompilerTestBase that implements IDisposable. CompileContextTests then shrinks to its facts and inherits from the base. The base constructor takes a workspace folder parameter that defaults to "SampleWorkspace". The existing class keeps its behaviour through the default, and a later class can pass another stub folder. The Substring offset must use the parameter's length, not the literal, or relative paths get cut wrong for folders with other names. I could have used an xUnit class fixture instead. But the fixture is shared across the tests in a class, and each test mutates its own copy through Edit, so per-test construction through inheritance keeps the isolation the tests already rely on.

The helpers stay internal, which is fine because derived tests sit in the same assembly. I will make _root protected so a subclass can place extra files beside "ws" or "out". The temp prefix still reads "CompileContextTests_". That is cosmetic, and I leave it. The using directives for NLog, compression, collections and Messages move with the code. The test file keeps only System.IO, System.Linq and Xunit, and I need to check that its remaining facts compile with just those. One caveat remains: each constructor replaces the global LogManager.Configuration. That was already true, so parallel test classes can interfere with each other's Log. It is worth keeping in mind once a second class exists.

Nothing needs a new test. The existing facts, starting with SampleWorkspaceCompilesIntoOneBundleWithEveryModuleAndTheMetadata, must still pass unchanged. That confirms the base copies the default workspace and compiles it exactly as before.